The edit-mode and document-open timers report only the seconds component of the elapsed time, so 75 seconds shows up as 15, and any whole minutes are dropped. They should report the full elapsed time in whole seconds, so the usage durations we record are correct.

GetPrevEditModeTime and GetDocOpendTime both take a TimeSpan since a stored start time, and both return ts.Seconds. That is the 0–59 seconds component, not the total. Anything a minute or longer wraps around, so a long edit session can look shorter than a quick one. The doc comment even states the wrap as intended ("75 s gives 15"). That explains the bug rather than justifying it. The fix is to use TotalSeconds cast to int. The cast truncates toward zero, so the values stay whole seconds and the return types stay as they are: a string for the edit-mode timer and an int for doc-open.

Both methods also reset editModeStartTime. That behaviour stays as it is. The comment needs rewording to match. Very long spans could overflow an int, but only after decades, so I'm not worried about that. Callers of GetDocOpendTime probably expect a value below 60 today and should be checked. A test should pin down that a 75-second span gives 75 and a 59.9-second span gives 59.